When a dimension verify file is written in the afternoon or evening, the menu bar sometimes does not apply it. For example, a file changed at 21:15 is skipped after an update at 13:00 on the same day. Staff then work with stale account dimension values until the file is touched again. The bar should apply any dimension file whose write time is later than the last recorded update, whatever the hour. System 1 still counts as an archive and gets no updates.

The menu form reads the last write time of the current-year and next-year verify files. It formats that time with "yyyy-MM-dd hh:mm" and passes the string to DoWeNeedDimUpdate along with the fiscal year. The lowercase hh is the 12-hour clock with no AM/PM marker, so 21:15 becomes "09:15". That is earlier than a recorded 13:00, so DoWeNeedDimUpdate probably judges the file to be older than the last update, and doDimUpdate never runs. Any file written after noon can look older than it is, and one written between midnight and 1 AM shows up as 12.

The fix is to use HH in both format strings, so the stamp is a proper 24-hour time. I keep the string interface instead of passing the DateTime through. DoWeNeedDimUpdate probably compares against BCGM_UPDT_LastUpdate as text or in SQL, and changing its signature would widen the change. I still need to check how it parses or compares the value, and whether other callers build the same string with hh.

The test needs a system number other than 1, since system 1 is treated as an archive. It also needs a menu access row, an acct_dims row for 2027, and a BoldCodeGM_updates row at 13:00 yesterday. The file gets a write time of 21:15 the same day. Using yesterday avoids clock races with today's time. With hh the file would read as 09:15 and be skipped; with HH it must be applied, and I confirm that by polling for the 100 row in dim1_vals. The file is deleted in a Finally block.